The upgrade tutorial has no end-to-end test. On a profile that has unlocked the base and is past Mission01, a mission that wants a stronger weapon should start the tutorial. It then leads the player from that mission's info panel to the upgrade button, through the upgrade tree's popup, to the first node and its purchase, and saves the tutorial as finished. Nothing checks this path today, so a broken tip, button path or save flag could ship unnoticed. A test should walk the whole flow from the base and confirm that currency is spent and the done state is saved.

The tutorial test class already drives real runs through GameRun. It taps UI paths under the Hub and Map prefixes and reads saved values with the Saved helper. I want one more Fact in that style on the "BaseUnlocked" profile, online. The run waits for HomeScreen and the base's InfoPopup, dismisses it, opens the missions screen from ShopOverlay, and waits until MissionsScreen.IsWalkingThrough() is false. Before tapping the map icon I assert that upgradeTutorialState is not yet Tutorial.FinalStateName. Otherwise a profile that already finished the tutorial would pass the later checks without exercising anything.

Tapping the map icon should start the special tutorial. I check Tutorial.IsRunningSpecialTutorial and that the window manager has an active TutorialTip. Then I tap the info panel's UpgradeButton, wait for the TutorialInfoPopup's Button1 and tap it. I record softCurrency before tapping the first Node(Clone) button in the upgrade screen, then wait for the tip at the buy button and press Bottom/Buttons/Button1. The purchase should lower softCurrency and end the special tutorial. The saved file's upgradeTutorialState should read the final state. Reading the save, not just the in-memory stats, pins down that the done state is actually written. I wait on conditions rather than tapping straight away where a popup or tip appears asynchronously. Taps on paths that are already present can go directly.

The same profile and scene data feed the debug-mode tests. The LevelSelect test names "Mission01" as the expected mission id, and that is brittle if mission ids and scene names diverge, which this profile's data may involve. I'd let PickAndPlay take null to mean the first mission whose scene_name is "Mission01". I'd pass null from LevelSelectButtonLoadsItsScene and update the helper's doc comment to match.